The project's namespace is being renamed to AlroVo, and the new windows need short ways to get translated text. Today every lookup must pass a separate key and an English fallback. Many ribbon and dialog labels simply use their English text as the key, and some messages need values filled in after translation.

The localization helper already has GetString(key, fallback). It looks the key up in the table for the current language and returns the fallback when the lookup fails or throws. It lives under the PdfMerge namespace and imports PdfMerge.Properties. The rest of the project is moving to AlroVo, and new code such as MainForm imports AlroVo.Helpers and AlroVo.Properties. So I have to change this file's namespace and using line to match, or it will not resolve.

New callers like the ribbon labels "Home", "File", "Edit" and "Document properties" use the English text itself as the key. Writing GetString(text, text) each time is noisy. I'll add a thin TranslateText that does exactly that. I'll also add TranslateFormat, which looks up the format string the same way and then runs string.Format with the args. Both rest on GetString, so the fallback and the exception handling stay in one place and are not duplicated. One thing to watch is that a translated format with mismatched placeholders would make string.Format throw. Tests should check that an unknown text comes back unchanged, that a known key is translated, and that TranslateFormat fills in its args after the lookup.